The test only checks that each month's list on the 決算表 screen shows its 金額 amounts in full for the TORRIDOR variant. The other callers of the shared 決算表 test helper never get that check, so a clipped amount column there would go unnoticed. Every 決算表 screen the tests open should be held to the same rule: all twelve month lists show their amounts whole.

Today the shared helper 決算表 takes an optional 檢查 action and runs it after the totals assertions. Only 決算表_TORRIDOR_建立存檔讀回 passes one. It builds a deferred query over the twelve 月N_dgv grids up front and asserts 看得全 on the 金額 column of each. Any other test that goes through the helper probably passes nothing, so the check is skipped there. Nothing about the check is specific to TORRIDOR. It only depends on the form having 月1_dgv to 月12_dgv, and the helper already finds controls on 表 by name (彙總資料存檔_bt).

I'll drop the optional parameter and assert directly inside the helper, before it presses 彙總資料存檔_bt. It will look up each grid with 表.Controls.Find("月" & m & "_dgv", True)(0) and use the month as the failure message, so a miss names the month. The TORRIDOR test then just calls 決算表 with its screen, "" and "T9G". Looking the grids up inside the 訊息攔截 block, after the screen has loaded, keeps the timing the deferred query already has.

The edge case is the other forms that go through the helper. Each needs all twelve month grids, or the Find(...)(0) lookup throws, and each needs a 金額 column that is visible in full. If some of those grids sit on tab pages not shown yet, Mono may rebuild their columns when the page first shows, as the stage grids elsewhere do. That still needs a look.